The old result analyzer, opened with the "oldresultanalyzer" command-line argument, has no test covering it. It should load a finished run's results, export the implanted-ions field with the same numbers the run's ions.total file holds, and draw a plane image.

The result tests already build runs with MakeRun and drive forms on the UI thread through OnUI, but nothing exercises the older analyzer form. I want a test that opens it via HandleCommandLine("oldresultanalyzer") and clicks cmdLoadResults on frmAnalyzeResults. It then checks two things. First, calling modResults.Export3DArray for field 0 and energy 0 writes a file whose fourth tab-separated column matches FileValues of the run's ions.total file. Field 0 is presumably the implanted ions. Second, after the first row is selected in both dGridFields and dGridEnergy and cmdShowPlane is clicked, picBoxResults holds an image.

Comparing against the raw file, and not against an in-memory copy, catches loading errors as well as export errors. I still need to confirm that the column index and the field-to-file mapping are right. If either grid starts empty, the test probably fails at Rows(0), which is an acceptable signal. The form is closed at the end so later tests start clean.